The test that checks Store Transaction Code printing builds its 5 Loyalty customer by hand with a fixed order "A123". So it never checks the real path, where the 5 Loyalty key looks the customer up and, in offline mode, the order code comes from the master terminal. That path needs a running comms service registered as the master terminal. Only the end-of-day tests can start one today. Printing tests and other test classes should be able to run a loopback comms service as any terminal, master or not, so these flows get real coverage.

The end-of-day tests start a comms service through a StartService(iEcrNo, bMaster) helper and tear it down through StopService. Those calls resolve within that test class. The helper probably depends on the class's own till fixture for the app path, so other test classes cannot reuse it. The printing test for transaction codes now needs to press the loyalty key with offline mode on and a master terminal (say ECR 99) actually listening. That way the order is a code handed out by the master, not a string the test made up.

I am moving the helper into the shared Day module and passing the TillFixture in explicitly. It takes its AppPath from there. I keep the same approach as before. It binds CommsService.Start on a random 127.x.y.z address at the fixed SERVICE_PORT and retries on SocketException until a bind succeeds, so parallel or leftover listeners don't clash on the port. It then writes a terminal record through cIRCFile with the listener's actual address, online, the given master flag, location 0 and this ECR's VLan. It asserts the update and clears the cache so the till sees the new terminal. StopService stops the listener and removes the terminal record. The end-of-day callers switch to Day.StartService(m_objTill, …) and Day.StopService. Their class-local copies can then probably go.

In the printing test I also reset cTracking.m_objMasterTerminal, because a cached master from earlier tests would bypass the new one. The test should pin down that the order on the 5 Loyalty line is four digits, and that both the text line and the QR code carry that order.